When HrdwCfg() fails and rebuilds the terminal status list, each new entry takes only the status from the template and loses its sub-status. Callers that read the rebuilt list need the sub-status to tell why configuration failed, so each entry should carry both fields.

In the ConfigOutcome.Failed branch, HrdwCfg() logs the bad status and builds a template terminalStatus with status set to EConfigStatus.Bad. Then, inside a loop, it creates a fresh TermStatus for each entry of m_listTerminalStatus and copies only terminalStatus.status into it. The template's subStatus never reaches the list, so the rebuilt entries carry a default sub-status and the detail is lost. The comment above the template says outright that only the status field is copied, so the narrow copy was intentional and now has to widen.

I'll copy subStatus next to status in the loop and update the comment to match. I could add the template object itself to the list, but the code builds a new instance for each entry, probably so the entries stay independent of each other, and I'll keep that. The object initializer here sets only status. Any subStatus value on the template probably gets set in code between the template and the loop, and I still need to check that. A test should force the failed outcome with a known subStatus and confirm every rebuilt entry has both the Bad status and that subStatus.